The package-part quantity rule (use QTY, otherwise the first non-empty of QUANT_A to QUANT_D, otherwise "1") sits in a small private helper that two separate places in the section processing call. The maintainers want that indirection gone. Each of the two places should work out its quantity on its own, right where it is used, so the rule reads in context and either site can later be adjusted without affecting the other. The quantities produced, and the downstream quantity:part strings and XML output, must stay exactly as they are today.

Today both call sites go through GetQuantity, which takes a DataRow and returns a string. It reads QTY via ToString, then tries QUANT_A, QUANT_B, QUANT_C and QUANT_D in turn while the value is still the empty string, and finally falls back to "1". The first caller uses the result to build quantPart as quant plus ":" plus PART_NR, next to the section index. The second caller is in the else branch that runs when a row is not deleted. The helper is private and static and, as far as I can tell, serves only these two callers, so removing it affects no public surface. I will still search the project for other references before deleting it.

I'm inlining the chain at each site rather than keeping the helper or adding a parameter to it. The goal is for each place to carry its own rule, and a flag-driven helper would just couple them again. At the second site I'll nest the QUANT_A to QUANT_D checks under the "QTY is empty" test. That reads more clearly as a fallback, and it gives the same result, because once any value is non-empty every later empty-string check is skipped. The final default to "1" stays outside, as before.

The edge cases carry over unchanged. A DBNull column stringifies to "", so it falls through to the next column. A value of "0" or one containing whitespace is not empty, so it is taken as is and not trimmed. A test should use rows with QTY set, QTY empty with only QUANT_B set, QTY empty with only QUANT_D set, and everything empty, and assert the same quantity at both sites, including the "1" default and the resulting quantity:part string.